The CropImageOptions binding class does not compile. It is a sealed partial class split across several source files, and some of those parts define the same things. The private HandleOf helper, the private CreateInstance helper and the class-level Register attribute are each declared in more than one part, and at least one constant name probably clashes as well. The compiler rejects the duplicates, so nothing that depends on the binding can build. The goal is for the class to compile with exactly one definition of each member, while every constructor still binds to the same Java constructor as before.

In this part of the class, the full constructor is registered with a private const string named ConstructorSignature. It holds the JNI descriptor of the 61-argument Java constructor, ending in a String and a java.util.List. The Register attribute on the constructor uses that constant, and so do the StartCreateInstance and FinishCreateInstance calls inside the constructor body. A doc comment just below it describes a descriptor "with a trailing F" for a 62-argument constructor. That strongly suggests another constant sits beside this one, and that some other partial file also declares a member called ConstructorSignature. Because all the partial files make up one class, two members with the same name collide. I want to confirm exactly where the second one lives before I settle on the rename.

The cause is that several files each assumed they owned these pieces. This file declares HandleOf. The comment I'm adding says CropImageOptions.9.cs declares an identical one. Another file defines a private CreateInstance(string, JniArgumentValue*) that matches a helper in CropImageOptions.9.cs. A third file repeats the [Register("com/garvovan/cropper/CropImageOptions", DoNotGenerateAcw = true)] attribute that CropImageOptions.cs already carries. Any one of these is enough to stop the build.

For the duplicate helpers, I keep one copy and switch the others off with #if false. Each block gets a short note naming the file whose copy wins. I prefer this to deleting the code because the bodies and their doc comments stay visible next to the code that used to call them. It also makes clear which file is authoritative, and it is trivial to undo if the layout changes again. For the constant, disabling it is not an option, because this constructor needs its own descriptor. So I rename it to FullConstructorSignature, which says which overload it describes. Its three uses are the Register attribute and the two create-instance calls, and I update all three together. The comment in the constructor already warns that the start and finish calls must use the same signature as the Register attribute. Keeping all three on one constant preserves that.

The descriptor text itself must not change, not even by one character. Runtime lookup matches on the exact string, and a typo would compile fine and only fail when the constructor is called. HandleOf is still used in this file to turn a null wrapper into IntPtr.Zero, for example for activityMenuTextColor, customOutputUri and initialCropWindowRectangle. That works only if the surviving copy in CropImageOptions.9.cs has the same null-to-zero behaviour. The comment says the two are repeats, but I should check the body and make sure it is reachable from this part, meaning it is not inside a conditional block itself. The same check applies to CreateInstance and to the one remaining class Register attribute, which must keep DoNotGenerateAcw = true.

Other files probably need matching edits. The 62-argument constructor and any other constructors in other parts should not refer to the old ConstructorSignature name unless a constant with that name still exists somewhere. I will search the project for every reference after the rename, and also look for any other member declared twice across the parts, since the build is only clean once all of them are resolved.

As for tests, the first check is simply that the class compiles. Beyond that, a test on a device or emulator should construct CropImageOptions through the full constructor, including null optional object arguments, and confirm it gets a valid handle. A reflection check could also verify that the constructor's Register attribute still carries the exact descriptor string, and that the class has exactly one Register attribute.